The ball controller keeps two timestamp fields named only `_timeStamp` and `_timeStamp2`. One marks when a bounce last happened, for the short window in which another bounce is blocked. The other marks the start of the delay before the camera begins following the ball. The names don't say which is which, so anyone tuning bounce or camera timing has to trace every use. A couple of spots also have redundant noise: an extra `.transform` on a Transform and an unneeded cast on `Instantiate`. I'd like the class to read clearly with gameplay behaviour left exactly as it is.

Right now `_timeStamp` is set to `Time.time` in two places. One is the collision path that zeroes velocity, applies the jump impulse and sets `_bounceForbidden`. The other is the later path that does the same reset and clears `_pausedCritical`. `Update` compares it against `_bounceForbiddenTimer` to lift the bounce lock. `_timeStamp2` is set once during initialisation and compared against `_cameraFollowTimer` to switch on `_followCamera`. The two have nothing to do with each other, but the names suggest they are a pair of the same kind of value.

The fix is to rename each field after the timer it feeds: `_bounceForbiddenTimeStamp` and `_cameraFollowTimeStamp`. That matches the existing `_bounceForbiddenTimer` and `_cameraFollowTimer`, so each comparison in `Update` reads as a single idea. I thought about putting the stamp and duration into a small cooldown type. With only two uses, that would add structure for very little gain, so plain renames are enough. Because both fields are private, the rename stays inside this class. I still need to update every assignment and every read. For `_bounceForbiddenTimeStamp` that means both bounce-reset sites plus `Update`. For `_cameraFollowTimeStamp` it is the initialisation and `Update`. Missing one would not compile, so the compiler will catch it.

While I'm in the file, two small cleanups. `transform.Find("SphereMesh")` already returns a Transform, so the trailing `.transform` before `.localScale` does nothing. The generic `Instantiate` overload already returns a GameObject when given a GameObject prefab, so the `as GameObject` cast is redundant. This assumes `BreakDecals` is a GameObject array, which the assignment to `GameObject temp` suggests. Neither change affects what happens at runtime. I'm leaving the comparisons exactly as they are, including the strict greater-than against each timer.

For edge cases: the bounce lock still clears only while `_bounceForbidden` is true. The camera-follow check still runs on every frame with no guard, so after the delay it keeps setting `_followCamera` to true, just as before. `_ballStartingSize` still captures the sphere mesh's local scale at start. The pooled break decals still spawn at y 20 with identity rotation.

Since nothing observable should change, the tests should fix the timing. After a bounce, a second bounce is rejected until more than `_bounceForbiddenTimer` seconds have passed and is accepted afterwards. `_followCamera` turns on only after `_cameraFollowTimer` has elapsed since start. The pool is created with the expected number of decals, each parked out of view. Playing a level and checking that bounce cadence and camera pickup feel unchanged is a reasonable manual check too.